The start-flow test taps the female role in RoleSelect and then immediately tries to tap the enter-game button. It should first confirm that the female avatar actually appears. The test should prove the selection took effect, so a broken avatar spawn fails here rather than passing silently.

Right now the test waits for m_FemaleEvtListener to become active and asserts the state is EStateType.RoleSelect. It then taps the female listener. Right after that it polls for up to 100 frames until m_EnterGameEvtListener can be tapped. Nothing checks that tapping the female option did anything. The test would pass even if the avatar never loaded, as long as the enter-game button is tappable. That also leaves room for entering the game before the selection has settled.

I'll add a wait between the two taps. It uses PlayerHost.FramesUntil on PlayerHost.FindActive("AvatarRoot/femaleSkeleton(Clone)") with a 100-frame budget, the same bound the nearby steps use. I'm checking by path and not by state. The visible effect of choosing female is the cloned skeleton under AvatarRoot, and that is what the test should pin down. The exact hierarchy name still needs checking against the scene, because a rename would break the test. The later steps stay as they are.